When an existing layout is migrated to paginated pages, speed dials are placed wrongly. The page-limit check for new speed-dial pages counts the service's current live pages, not the pages already built for the migrated layout. So the limit can be hit too early or too late. Overflow speed dials also go onto the live page list instead of the new layout, so they can be lost or deleted when the built pages replace it. Speed dials should respect the maximum page count of the layout being built, and overflow should land in that layout.

Both migration paths (the one that ends with broadcast items and the audio broadcast one) build a local `pages` list, append speed-dial pages from `MigrateSpeedDialsToPages()`, add a blank favorite page, and hand everything to `UpdatePages`. Inside `MigrateSpeedDialsToPages`, the loop stops when the new speed-dial pages plus `_pages.Count` reach `ApplicationSizeService.MaximumPages`. During migration, `_pages` still holds the service's current pages, not the ones being built. Leftover speed dials are then pushed into `_pages` through `TryAddItemToFirstAvailableSpot`, and those that don't fit are removed from `AllItems`. Since `UpdatePages` then installs the freshly built list, anything placed into `_pages` probably vanishes from the final layout. The maximum check is also measured against the wrong list.

The simplest fix is to pass the in-progress `pages` list into `MigrateSpeedDialsToPages`. Then use it both for the count and as the target for leftovers. I'd rather not fold speed-dial creation into the caller or make `pages` a field, because the method already returns its own pages and the caller appends them. Passing the list keeps that shape. The method must not add its result pages into `pages` itself, since the caller does the `AddRange`. Leftovers are placed into `pages` before the speed-dial pages are appended, so they can only land on non-speed-dial pages already built. That seems acceptable, but it is worth noting. Both files carry their own copy of the method, so both the signatures and the call sites change together, and the comments should be updated to match.

Tests should cover several cases. Build a migration where channels plus speed-dial pages would exceed `MaximumPages`, and assert that the total page count stays within the limit. Assert that overflow speed dials appear in the final layout when there is free space. Assert that speed dials are removed from `AllItems` only when no spot remains. The case where `_pages` is empty or differs in size from the built list is where the old behaviour diverges.